The SMS search tab's Save button has no test showing that it actually writes the result list to an Excel file. Saving the search results is something users depend on, so we want coverage that clicks Save, gets past the confirmation question and the save dialog, and then checks that the written file holds the rows from the grid.

I want a test in SmsSearchTests that fills spr_Search with one row, putting a name in column 2 and a phone number in column 3, and then clicks crm.btnSave. The click probably raises a question first and then a save dialog. Answering(DialogResult.OK, ...) answers both: the question goes on for anything but No, and OK is what the save dialog returns. Typing(file, "Save") enters a temp path into the dialog. To check the result I open the file in a fresh FpSpread with OpenExcel and assert that the first two cells hold the same name and number. If the export dropped other columns, that would explain the shift in index, but I should confirm it.

There is one snag in the Clinic helper. It currently sets f.DialogResult = result on every visible dialog. That overwrites a result the dialog has already set for itself, for example once Typing presses Save, and it may close a dialog too early. I am guarding that assignment so it only happens while f.DialogResult is still None. I also delete the file at the start so an old file from an earlier run cannot make the test pass.